The account pages (Login, Reset Password, Create Account) each carry their own copy of the "request in progress" loading screen and of the logo-and-title header. The copies differ only in the message and the title. Because of that, any change to the logo, link or spinner markup has to be made in every page. The pages should share one definition of these pieces and still render the same output as today.

Today Login's render method builds the loading screen as one large markup string at sequence 0 when RequestBeingMade is true. The only part that changes is the "Logging In..." text. The header is two separate markup blocks at sequences 3 and 4: the logo link and the h1 "Login". ResetPassword and CreateAccount have the same blocks with other text. AccountFormParts already holds shared error lines, form cards, text boxes and buttons, and each part sits in its own region. So I'll add a request-screen helper and a heading helper there. The heading helper opens a region, so it takes one sequence number (3). That makes sequence 4 free in Login.

Login needs no message-card helper, but ResetPassword and CreateAccount move theirs to a shared one at the same time. The request screen is still a single markup call at sequence 0, so no region is needed there. The rendered HTML, including the \r\n whitespace, must stay byte-for-byte the same, because the helpers splice the message and title into the same strings. A test should render Login with RequestBeingMade both true and false and compare the markup with what the page produces now.